In the Location Ranking quick-start task, the PDF report gives each zone its own page with a map picture. When the project's background map comes from a layout that has its LayoutKey set, so that the report's map shows the road network as a background map, those zone pictures come out as empty white frames. The zones and their colours are missing. Each zone page's picture should show its zone drawn in the zone's colour over the background map, as it does without a background map. The report is meant to show where each zone lies, so an empty frame makes it useless.

The helper in the QuickStart code that renders a layout into a bitmap for the report sets up a LayoutDisplayContext for the bitmap size. It sets the layout's ExtendedMapRectangle from the clip box and then calls InternalLayout.Draw with the bitmap as target. This works for ordinary maps. When the layout's map has background maps, which here means a background project whose layout carries the LayoutKey "Town", the picture comes out white. My reading is that InternalLayout.Draw goes through the draw cache. A map with background maps is probably still empty in that cache at the moment we render synchronously for the PDF, because the background content gets filled in asynchronously or lazily. So the cached result is an empty frame, and even the zone overlay never reaches the bitmap.

The fix is to draw the layout's first page directly and skip the cache. I will call layout.GetFirstPage().InternalPage.Draw with the same graphics, clip rectangle, display context, zero timeout, empty extra layer list and bitmap, plus the extra trailing flag that requests the direct, uncached draw. I need to check what that last parameter means in the page's Draw signature before relying on it.

There are alternatives. One is to wait for the cache to fill, or to give a non-zero timeout. Both would be timing-dependent and fragile inside a report that is generated in one go. Another is to disable background maps for the report, but that would remove the road context users expect to see. The report only ever uses the first page, as the display context already shows by reading GetFirstPage().Section.Size, so drawing that page directly changes nothing for single-page layouts. I will add a short comment saying why the direct draw is there, so nobody later "simplifies" it back to the cached path.

Edge cases: a layout without background maps should render the same as before through the direct path, and the existing ranking test, which expects two picker entries and no uncovered road, still has to pass. ExtendedMapRectangle is still set before drawing, so the zoom to the zones should be unaffected.

The test has to reproduce the real setup end to end. It creates a separate project in a fresh folder with a line layer of four road segments at 60 km/h and a routing index over them. It adds a layout whose map holds the roads and sets Metadata["LayoutKey"] = "Town", then points BackgroundMapsPath at that folder and refreshes the background project tree. In the working project I add three shop points and four population polygons along the road. I run ExecTask_LocationRanking and answer the dialogs: distance 1, the extended zone parameters with the first routing provider checked, OK, and No to the save question. Inside the modal run I take the task instance's _pdfReportStream and open it with PdfSharp in Import mode. For every XObject image on each page I count pixels whose red and blue channels differ. White, grey and black pixels have equal channels, so any pixel counted this way belongs to a zone colour.

The assertions are that exactly three pictures exist, one per zone page, and that each has more than 10000 coloured pixels. An empty white frame would fail that clearly, and the message reports the count. The test also asserts that CloseReportPresenter returns true, so the report is closed cleanly before the fixture moves on. It needs using directives for PdfSharp.Pdf, PdfSharp.Pdf.Advanced and PdfSharp.Pdf.IO, and the test project needs a PdfSharp reference if it does not have one already.